The promotion-ordering helpers in the place-order code sort PromotionItem lists by ConfirmDate, but each lambda first casts the item to PromotionBody. The casts make simple sorts harder to read, and other code in the project has the same pattern, such as a query that casts Global.UserInfo before reading userId. The sort orders (confirm date, buy amount, Id, and category-path length where used) should stay exactly as they are, with the code reading plainly.

Each sorting helper takes a List of Model.Promotion.PromotionItem and orders by ((Model.Promotion.PromotionBody)o).ConfirmDate. One helper first orders by CategoryPath length, with a null path counting as 0. Then come BuyAmount descending and Id ascending. The cast suggests ConfirmDate lives on PromotionBody, which PromotionItem probably inherits. If that holds, the cast is an upcast that can never fail and changes nothing, so o.ConfirmDate on the item gives the same value. I want to drop the cast in all four places rather than add a helper or extension. The property access is the plainest form, and it keeps the key the same for every helper. The same cleanup fits the shift-orders query, where Global.UserInfo is cast to LoginConfirmResultData only to read userId. That probably depends on how Global.UserInfo is declared, which I still need to check.

The risk is that PromotionItem hides ConfirmDate with a member of its own, such as a new property with a different type or value. Then the cast would pick the base member and removing it would quietly change the ordering. I need to confirm that before editing. A test should build items with mixed ConfirmDate, BuyAmount, Id and CategoryPath values, including a null path. It should check that each helper returns the same order as the current code, including ties broken by BuyAmount and then Id.